The SMS / E-Okul page lets staff import students and send absence SMS, but there is no way to send parents their child's exam results by SMS. Add this from the same page, so staff can send results without leaving the SMS screen.

Today ucSms has two buttons, btnESchoolImport and btnAbsenceSms. The absence handler opens frmAbsenceSms inside a using block with ShowDialog, then calls ucSms_Load(sender, e) again so the grid of sent messages refreshes. The exam result sender is its own dialog, frmExamResultSms. It lets the user pick an exam and a title, lists each scored form with each contact marked for SMS, and fills the template per form. On this page I only need an entry point. I give btnExamResultSms_Click the same shape as the absence handler: open the dialog modally, dispose it, then reload.

Reloading after the dialog closes matters because messages sent from it should show up in the page's grid right away. The designer needs a new button in pnlButtons, labelled "Sınav Sonucu SMS", with the grid's tab order moved after it. I also update the class summary to mention exam result SMS. A test should check that after the dialog closes, the list of sent messages includes the newly sent ones.